In DtalSum, the six-character field read at offset 17 is named and commented as a product code, but it actually holds the UKEJI time, which is all asterisks on deleted lines. The misleading name makes the skip condition hard to understand and risky to modify. Please fix the naming and comment so they describe what the field really is, with no change to behaviour.

Inside the record loop, DtalSum takes the category code at offset 36 and uses it as the array index. It then reads six bytes from offset 17 into a local called bcod and skips the record if the value equals "******". Both the name and the comment treat that field as a product code. It is really the UKEJI time, and asterisks there mark a deleted line. The logic is correct. The problem is that the wording suggests the wrong reason for skipping, and someone could "fix" the check based on that.

I am only renaming the local to ukeji and rewriting the comment to say that deleted lines are excluded. The offset, the length and the asterisk comparison all stay as they are, so the totals come out the same. I considered pulling the check out into a helper, but that would be more change than the task needs. A test should confirm that a record with asterisks at offset 17 still adds nothing to the totals and that any other value still gets summed under its category.